The device selection for gZxi0Device is written as bare numbers 0 and 1 throughout the emulator. Model checks are bare as well, using 2 or RAMe_1MB. This makes the meaning hard to follow and easy to get wrong. Every place should use named ULA values for the selected device and model, and behaviour should stay the same.

In this file, gZxi0Device is set to 1 in two places: in the reset path next to eZXI_Ports[0xff] = 0xe1, and in the port write when MB03.Enable is false. The debug text tests for 0 to print "0 External (MB03)". Other files do the same. The h53 paging checks compare against 0, and model checks use RAMe_1MB or the literal 2. Nothing is broken, but the reader has to remember that 0 means MB03 and 1 means Element.

I'm replacing these with ULA.SelDevMB03 and ULA.SelDevElement, and in the other files with ULA.ModelElement and ULA.ModelSpectrum128. Those constants have to exist on ULA, keeping the values 0 and 1 (and 2 for the 128). The debug labels still print the literal "0"/"1", so they must stay in step with the constants. The comments that mention RAMe_1MB need rewording too. A test should pin down that reset, the disabled-MB03 write and the status text give the same values and output as before.